The security permission code has picked up small readability problems that make it harder to review. Several lookup methods store a result in a local variable only to return it on the next line. One signature spells out a fully qualified namespace where the short type name would do. In the dynamic-group membership helper, the loop variable is named as if it were an id, but it actually holds a whole dynamic group identity. I want this tidied so names match what they hold and the code reads plainly, with no change in behaviour.

Right now GetRolesByIdsAsync, the static group bindings lookup and GetIdentityDynamicGroupBindingsAsync all follow the same pattern. Each builds a filtered list with Where and ToList, assigns it to a local called result, and returns that local straight away. The local adds nothing. It has no name that explains anything, nothing inspects it, and nothing else happens between the assignment and the return. I'll return the expression directly. The value and its type stay exactly the same. It is still a List of the element type, converted to IList at the return of the async ValueTask method as before. The null handling in the filters stays exactly as written: relatedRoleIds == null in one method and relatedRoleIds?.Contains(...) ?? true in the other. The comment in GetRolesByIdsAsync about skipped ids and empty input still holds.

The naming issue is in GetIdentityMemberOfDynamicGroupsInternalAsync. Both loops call their variable dynamicGroupId. In the first loop it walks a List of DynamicGroupIdentity and is passed to CacheHandler.GetDynamicGroup, added to the result set and added to the missing list. In the second loop it is the key deconstructed from the dictionary that IdentityService.GetDynamicGroupWithRuleSetAsync returns. In both loops it is a DynamicGroupIdentity, not a Guid, so "Id" misleads anyone who expects a bare identifier. I'll rename it to dynamicGroupIdentity in both loops. The first loop's variable goes out of scope before the second loop starts, so reusing the name is allowed. It also doesn't collide with the parameter dynamicGroupIdentities or with the locals result, missingCacheDynamicGroupIdentities and ruleSetDict.

In the same signature, evaluateFunc is typed as Func<Calrara.Fx.Models.Identities.DynamicGroupRuleSet, bool>. I'll shorten it to Func<DynamicGroupRuleSet, bool>. That only works if DynamicGroupRuleSet resolves to the same type here. The method already uses the short name DynamicGroupIdentity, so a suitable using for the Models namespace probably already exists. Still, I need to check the compile, both for a missing import and for another type with the same simple name that would make it ambiguous. If that happens, I'll add the using rather than keep the long form.

I considered going further, for example merging the two loops' evaluate-and-add logic into a small local function. I'm not doing that. The two paths are not symmetric. The cache path puts misses on a list, while the fetch path writes every rule set back with SetDynamicGroup, even one that didn't match or is null, as the existing comment explains. Restructuring that would turn a rename into a behaviour review. The aim here is narrower: keep the control flow the same and make the names honest.

The same kind of cleanup is happening alongside this in other files. Redundant Models.Security qualifiers are being dropped from the permission store change helpers. A constructor parameter is being renamed from storedChangeHelper to storeChangedHelper to match the StoreChangedHelper property. A stray double semicolon is being removed, and an unused parentTest local is being replaced by a discard. Route strings are moving to HttpContract.SecurityService.Routes. So this file's edits fit one consistency pass, and nothing outside this file depends on a private local or a loop variable name.

Because nothing should behave differently, existing tests are the check. They should cover these points:
- GetRolesByIdsAsync skips unknown ids and returns an empty list for an empty array.
- Both binding lookups respect a null relatedRoleIds filter.
- The dynamic-group helper returns groups whose rule set evaluates true, whether the rule set came from the cache or was fetched.
- It caches every fetched rule set, including non-matching and null ones.
- A second call with a warm cache doesn't hit IdentityService again for groups whose cached rule set is not null.